The affordability check for upgrades ignores cost modifiers. Unit improvements are checked against their base price, even though the real price is raised by the unit type's cost ratio. Research is checked without the player's research cost bonus. Alliance research and alliance city buildings are checked at full price, even though each alliance resource is discounted by its own research or construction bonus. So the UI can call an upgrade affordable when it is not, or flag one as unaffordable when it is. The reported problems should match what the player will actually be charged.

Right now, GetUpgradeProblems(int unitImproveId, int level) and GetUpgradeProblems(ResearchType, int level) both call the general GetUpgradeProblems overload with only a city id and the obtains. Whatever default multipliers that overload applies, nothing specific to the unit improvement or the research is passed. The alliance research overload and the building overload call CreateProblems directly with a costBonus of 1. CreateProblems sends that single scalar to IsProblem for every price in the condition. Because of this, any modifier on the real charge never reaches the check.

The cause differs by case. For unit improvements and regular research, one multiplier covers the whole price: GetUnitImproveRatio(unitImproveId) in the first case and GetResearchCostBonus() in the second. The general overload appears to take a count and a bonus after the obtains, so I can pass 1 and the multiplier. I still need to check that overload's parameter order. The alliance cases are harder. The bonus is per resource: GetResearchCostBonus and GetBuildingCostBonus each take an AllianceResourceType. One scalar can't express that, and a condition can mix alliance resources with other price kinds.

I considered a few approaches. I could compute the bonus inside IsProblem, but IsProblem doesn't know what is being upgraded. I could also split the condition into one condition per resource type and run CreateProblems on each, which means merging the results and is awkward. Instead I'll add a CreateProblems overload that takes a Func<PriceBase, double> and evaluates it for each price. The existing scalar overload then becomes a thin wrapper that passes price => costBonus. Every other caller keeps its behaviour without changes. A small helper, GetAllianceCostBonus, returns bonusOf(resourcePrice.AllianceResourceType) when the price is a ResourcePrice whose Type is PriceType.AllianceResource. For anything else it returns 1.

Some edge cases need care. A price of type AllianceResource that isn't a ResourcePrice falls back to 1 instead of throwing. Non-alliance buildings must keep the existing call with 1 and isAllianceCity false. So I branch on building.IsAllianceBuilding and only use the construction bonus on the alliance path. Null obtains still returns null in both alliance overloads. I'm passing GetResearchCostBonus and GetBuildingCostBonus as method groups. That relies on an overload with the signature AllianceResourceType → double existing, and I should confirm it does. The parameterless GetResearchCostBonus() used for regular research is a separate overload.

Tests should check the following. A unit improvement whose ratio pushes the cost over the held amount reports a problem, and the same cost without the ratio doesn't. Research just affordable only with the bonus reports no problem. For alliance research, an AllianceResource price discounted by its own per-resource bonus is judged correctly, while a non-alliance-resource price in the same condition is checked at full cost. Non-alliance buildings should behave exactly as before.